Nothing covers what happens to a control bound to a command when the command's target readiness goes back to false after its Enabled flag has been toggled. A stale enabled button would let users trigger a command that isn't ready, so this behaviour needs a regression test.

CommandBase works out whether its targets should be enabled from both its own Enabled property and the overridable IsTargetReady. It pushes that state to the controls it was given through IJaltaliaCommand.AddTarget, and refreshes it in OnUpdate. The risky path is probably some remembered enabled state. If turning Enabled off and on again stores "enabled" while the target is ready, a later OnUpdate might skip the refresh even though readiness has dropped. Then the Button would stay enabled.

I only need a test, so I add a small private ReadyCommand subclass with a settable Ready field behind IsTargetReady. The test runs on the UI thread through Ui.Run. It attaches a Button and updates once. Then it makes the command ready, flips Enabled false then true, clears Ready and updates again. It asserts that button.Enabled is false. That pins down that OnUpdate always reflects current readiness, whatever the earlier Enabled toggles were.